Across the GameUI code, local variables carry generic names like obj, flag, value2, num and component. These names say nothing about what the variable holds, which makes the screens harder to read and review. Rename them to descriptive names without changing any behaviour.

In the active buffs list loop, each clone of _initial is held in a local called obj. The loop names the clone "item-" plus its index, activates it, and looks up an ActiveBuffsListElement on it. It calls Setup on that element, or destroys the clone if the component is missing. The name obj hides that this is one list item. Since the code already names the clone "item-", I'll call the variable item so it reads the same way. Other GameUI files get the same treatment, for example elementCopy, targetObject and hasFreeEquipment.

This is a rename only. The Instantiate call, the null check on comp, the Destroy fallback and the final _initial.SetActive(false) all stay exactly as they are. The rename is local to the loop body, so nothing outside it depends on the old name. I still need to check that item doesn't shadow or clash with another identifier in the enclosing method. No new test is needed. The existing behaviour should stay the same: the list builds with correctly named, active items, and clones without the component are destroyed.